The point record parsers for the LAS formats all name their local record variable `pdr0`, whatever layout they build. In the format 4 parser, and in its siblings for formats 1, 5, 9 and 10, that name wrongly suggests a format 0 record, which misleads anyone reading or comparing the parsers. The local should have a neutral name that fits every layout. Parsing behaviour, field order and the values returned must stay exactly as they are. This is a readability cleanup only.

Right now `Parse(ref BinaryReader br)` for format 4 builds a `LasPointDataRecord4` into a local called `pdr0`. It fills the base fields in order: the three Int32 coordinates, intensity, the single flags byte, classification, scan angle rank, user data, point source id and GPS time. Then it reads the waveform fields and returns the record. The name `pdr0` was probably copied from the format 0 parser and never changed. Next to the format 5, 9 and 10 parsers, which use the same name, it suggests the wrong layout.

I'll rename the local to `record` in every one of these parsers. A per-format name such as `pdr4` would invite the same drift the next time someone copies a parser. A generic name reads correctly in all of them. Only the identifier changes. The read calls, their order, the types (`ReadSByte` for scan angle rank, `ReadUInt64` for the waveform byte offset) and the existing comments stay as they are, so the bytes consumed per record do not change. The remaining parsers that aren't part of this set still need a look, so the naming ends up consistent everywhere, including format 0 itself.

Since nothing in the behaviour changes, I don't need a new test. The existing round-trip or parse tests for each format should still pass. If there are none for format 4, a small test is worth adding: feed a known byte buffer, check every field's value, and check that the reader ends at the expected position. That pins the layout down for later refactors.